The game never loads the player's saved progress on startup. Every launch starts from the new-player data, even though progress is written to a save file. The save file also lives next to the app binaries instead of in Unity's per-user data location. Progress should persist across launches and be restored automatically when the market scene starts.

Today the market installer always deserializes the dynamic model from the "NewPlayer" resource, so SaveSystem writes a file that nothing reads back. SaveSystem.FilePath is an instance field built from AppContext.BaseDirectory, which is not a good home for per-user data in a Unity build. My plan is to make FilePath a static property based on Application.persistentDataPath. Then the installer can check for the file before any SaveSystem instance exists. It reads the saved JSON when the file exists and falls back to NewPlayer when it does not. The alternative, having SaveSystem load the model after injection, would mean patching models that are already bound. Reading the file up front keeps all consumers on a single instance.

The catch is that tests now inherit whatever save file a previous run left behind. The carousel reload test used to copy generators from saved JSON by hand. Now it should build a fresh scene that loads the save by itself and then delete the file, and reference FilePath statically instead of resolving SaveSystem, since a scene built after a save now loads that save. The people spawn test seeds an extra person, which shifts the expected controller ids by one. The VIP test positions the exit at the car. Other tests that assume a clean start probably need the file deleted too, and that still needs a look.